Tests that simulate a device reporting a new state to the openHAB test server each build their own authenticated HTTP PUT. The connector tests and the platform tests each carry a copy of this. A state report should be one call on the test server, so that both suites do it the same way.

Right now ReportedStateReachesTheDevice is an async test. It creates an HttpClient, sets a Bearer header from Server.Token, awaits a PUT to the item's state endpoint on server.Port, and asserts the reply succeeded. PlatformTests does the same work in a private static Put(Server, item, state) that blocks on .Result. Two copies of the URL shape and auth setup will drift apart. Since the request needs only Port and Token, it belongs on Server itself.

I'll add a Put(item, state) method on Server that makes the same authenticated PUT and asserts success. It blocks on .Result, as the platform helper already does, so callers stay synchronous. That lets ReportedStateReachesTheDevice become a plain void test, and it drops the System.Net.Http, Headers and Threading.Tasks usings here. PlatformTests loses its helper and its HTTP usings, and Server gains them. The test's real point is unchanged: after the PUT, hub.NextUpdate() must yield only the outlet, not a full resync, and outlet.isOn must be true.